Several screens no longer build because their calls to the shared table and text helpers use argument names that the helpers do not declare. In the data import/export page, the missing-cost product table, the active listings table and the KVKK rule lines are all affected. Other pages, such as the reports, reconciliation and order preparation screens, have the same problem. Each page uses its own name for the same thing: the row-click action, the empty-table message, the font size and the muted flag. I want every page to compile again, with the same behaviour as before.

Each page in this file calls the shared UiBuilder helpers with named arguments. On the missing-cost table, UiBuilder.Tablo gets its row action as satirTiklama and its empty message as bosIleti. The active listings table also uses bosIleti. The three KVKK bullet lines call UiBuilder.Yazi with donus: 13 next to sec: true. Elsewhere the same parameters appear as onSec, satir, bosMetin and bosMesaj for the table, and as boyut, renk and ortala for the text. C# needs named arguments to match the declared parameter names exactly, so these spellings cannot all be right. The calls that already compile suggest the real names: siraSec and bos on Tablo, t and muted on Yazi, and sec alongside them. The other spellings are probably left over from earlier drafts of the helpers and were never brought in line.

I could add overloads or alias parameters to UiBuilder so that each spelling keeps working. That would turn an accidental inconsistency into a permanent API, though, and with several names for one parameter it gets harder to see which argument a call is really setting. So I'll change the callers to use the declared names and leave the helper signatures as they are. In this file that means satirTiklama becomes siraSec, both bosIleti become bos, and donus becomes t on the three KVKK lines. The sec: true on those lines stays as it is. The other pages get the same treatment: onSec, satir and satirTiklama become siraSec; bosMetin and bosMesaj become bos; boyut becomes t; and renk becomes muted, keeping whatever true or false value it had.

Some mappings need care because the old name does not make its meaning obvious. In PkArayuz, the placeholder dash and the "Barkod yok" text pass ortala: true, and I plan to change that to sec: true. I should check in UiBuilder.Yazi what sec actually does before settling on it. If it is not the closest match for the intent behind ortala, those placeholders could look different from before. renk is a bool at every call site, so treating it as the muted flag seems to be the intent, but that is also worth a quick check against the signature. Calls that pass these values positionally, such as UiBuilder.Yazi(x, false, 12.8) or PkRaporlar1 passing the row action as a bare lambda, already bind by position and should not need to change.

Other files change too, so after this pass I'll search the project for any remaining old spellings. A single leftover would keep the build failing. The behaviour on this page should stay exactly the same. Clicking a missing-cost row opens the edit dialog and returns to the "maliyet" tab only when the dialog reports true. The empty messages keep the text "Maliyeti eksik aktif ürün yok." and "Aktif ilan yok.".

The main check is that the solution compiles. After that, a UI smoke test should show three things on this page. Clicking a row in the missing-cost table still opens the product for editing. An empty table shows its message. The KVKK lines render at size 13.